In LogicDiagramRepository, if mapping a LogicDiagram DTO or entity throws, the controller lock taken before the mapping is never released. Later operations that need that lock can then block. The lock must be released on every exit from the two Map overrides, including when an exception is thrown.

Both Map overrides call InitializeFirst, then _controller?.EnterLock, then run LogicDiagramDtoMapping.Map and store the result, and only after that call _controller?.ExitLock. The release is ordinary straight-line code. If LogicDiagramDtoMapping.Map throws, ExitLock is skipped and the lock stays held. Whatever waits on that controller later would probably stall. The existing comment already warns that every return path must pass through the release, but an exception is a path it does not cover.

I'm wrapping the mapping call in try/finally in both overrides. The return happens inside the try, and ExitLock goes in the finally, still null-conditional. I'm not adding a catch. EnterLock stays outside the try so a failed acquire doesn't trigger a release. A test should make the mapping throw and check that the exception still propagates and that ExitLock was called, or that the lock can be taken again afterwards.